Several scripts use throwaway local names such as `ntbtn`, `ff`, `cami`, `hit2` and `tmp`. They make the code hard to read and review. I want clear, consistent names across these scripts with no change in behaviour. In the in-game menu setup, the button wiring should use the same variable the rest of that setup already uses.

The main-menu wiring in UIIngameMenuScript declares a separate `Button ntbtn`. It uses that variable to find and hook up UIButtonNewGame, UIButtonOptions and the Options panel's UIButtonReturn. The name says nothing, and it duplicates the `btn` variable I expect is already used for the other button lookups in this method. I'll reassign `btn` rather than coin yet another name. I still need to confirm that `btn` is in scope at this point and typed as Button, or the assignment won't compile.

Reuse is fine here because none of the listener lambdas capture the variable. They only call `playerControl(false)` and `toggleOptionsMenu(true/false)`, so reassigning `btn` between hookups can't rebind an earlier listener. The same kind of rename runs through the camera, controller, drop-shadow and breaker scripts, each a pure rename.

A check should pin down the behaviour:
- New Game disables player control only when `cs.useIngameUI` is set.
- Options opens the options menu.
- Return closes it.